The text dump of the current screen lists every label on an active object, including labels the player cannot actually see. These are labels whose renderer is switched off, or that sit inside something the game hid by shrinking it to zero scale. The dump should list only the text that is really on screen. Otherwise anyone reading it is misled about what the game shows.

Right now the loop over EngineHost.AllObjects skips only objects where activeInHierarchy is false. For each remaining object it appends the Text of every enabled EasyFontTextMesh that has non-empty text. The game often hides things without deactivating them. Sometimes it disables the renderer, and sometimes it sets a parent's localScale to zero. Both kinds slip through the check, so the dump reports hidden labels as visible.

I'll move the visibility decision into a small helper. It keeps the active check, rejects the object if any Renderer on it is disabled, and walks up the transform chain rejecting zero x or y scale. One catch is that objects playing animation clips get their scale from those clips. In this setting the clips are blank, so a zero scale on an animated transform doesn't mean the object is hidden. I skip the scale test on any transform that has an Animation component. I check only x and y because the labels are flat text. A test should cover three cases: a label under a zero-scaled parent is omitted, a label with a disabled renderer is omitted, and a label under a zero-scaled parent that carries an Animation is still listed.